Opening a .db file that the factory editor saved loads only the floors. The equipment, sources, sinks and other placed nodes never appear, so Play does nothing. Open File on that .db should give the same running model as opening the editor's .xml.

Today Open File on a .db connects SQLiteDB and calls ModelManager.LoadSimNodes. After that come LoadSpecSQLiteDB, ConnectLinks and LoadFactoryDatas. A .db written by the editor is a layout only: floors plus tables named with a "Ref" prefix, one per node type. LoadSimNodes therefore returns nothing but Floor objects, and the placed nodes are never built. The node types already know how to read themselves through their LoadNode_xml from XmlDB. So I won't write a second SQLite reader for each type. I'll detect the floors-only case and copy each row of every Ref table into XmlDB as a UTC element, using the table name without its "Ref" prefix. Then LoadNodesByLevel builds the nodes the same way the .xml path does.

Before copying, I clear the nodes held under XmlDB.SimClassNames, so nodes from a model opened earlier don't get rebuilt again. Models that hold real sim nodes keep the present path. If simNodes is empty, All is true and we take the copy path; that is probably harmless, but it needs a look. The tests should open the designed factory first from the .xml and then from the .db in a fresh window, and check that the parts still travel by AGV through both equipments to the sink.